The check tool (MimeRio) can be started on its own as well as from the Gateway. Started on its own, it never says which device it serves or which form is its main window. The Gateway does both for its own main window. So the device list, the status poll and the config files do not follow the Walk C2, and closing the device manager breaks because it reads the main form. The standalone start should behave like the Gateway's: the Walk C2 is the device, and the device manager opens and closes while the tool keeps running.

MimeRio's Program.Main only calls Application.Run on a new FrmMain. Two statics are left at whatever they held before: ComUtility.RENRITRODevice and SystemInfo.formParent. Gateway.Program sets both before it shows its main window, and the shared code depends on them. The status poll and the config files choose their paths and behaviour from RENRITRODevice. The device manager's close reads formParent to get back to the main window. When the tool starts alone, the device is probably the default (most likely uevr) and formParent is null. That explains the wrong device data and the failing close.

The fix belongs in Main, just as the Gateway does it. I set RENRITRODevice to walk_c2, build the FrmMain, assign it to formParent, and pass that same instance to Application.Run. I could have let FrmMain's constructor or Load assign the statics. That would also run whenever the Gateway builds the form, though, and the Gateway already owns those values. The entry point is the only place that knows the tool is running as its own process. The other standalone starts have the same gap, so I treat them the same way: Pririvex gets loco with Home_Form_Loco_Main, and ZalmeTro gets walk_c with Home_Form_Walk_C_Main.

A test has to drive the real Main, which is private, so I invoke it by reflection on an STA thread. Several things get in the way. The tool probably exits when the Steam app list under ComUtility.Appdata_Roaming_Diretory is missing, so the test writes an empty JSON object there if no file exists. The home page can raise a modal prompt about the experience plan before the main form is visible. A WinForms timer therefore closes any modal form until a visible FrmMain appears. I set SystemInfo.AllThread to false first, which probably keeps the background threads from running, and restore it to true at the end. FrmMain_FormClosed ends the process, so before closing the form the test detaches that handler, and only the message loop ends.

Once the form is up, the test asserts that the device is walk_c2 and that formParent is the same instance as the visible FrmMain. Then it fires OnClick on btnDeviceManager. A second timer closes any Device_Manager_Form_Walk_C2 that opens, and after that the test asserts the main form is still visible. That last check covers the close path, which used to depend on a null formParent. Any failure is stored and rethrown on the test thread through ExceptionDispatchInfo so the original stack survives.

These statics are process-wide, so the test goes in the "MainWindow" collection and does not run alongside the main window's tests. In cleanup it sets RENRITRODevice back to uevr, clears formParent and turns AllThread back on, so later tests see the usual state. I still need to check that the device manager's close uses formParent in no other way that the test misses.